Several names in the instance-update code say something different from what they do. The rule-script decoding routine calls its character table `XmlParser`, though nothing in it parses XML, and its other locals (`dest2`, `par`) say nothing about their role. The installer config exposes `GetWoobieUrl`, which reads like a method and does not match `WoobeLaunchUrl`. The `Is…ProductInfoValid` checks return true for invalid info. I want these names fixed so the code reads correctly, with no change in behaviour.

The decoding routine takes `ruleScript`, turns it into a char array and walks it four characters at a time. For each character it looks up the index in a fixed 64-character table. It packs the bits of each group of four into three characters appended to `output`. The table is named `XmlParser`, the array `dest2`, and the running value `par`. None of these names helps a reader. The table is really the alphabet the rule script is written in, so I'll call it `ruleAlphabet`. The array becomes `ruleScriptChars` and the accumulator becomes `decoded`. I'm only renaming. The masks, shifts, loop step and the string contents stay exactly as they are, so the routine returns the same output for any input.

Elsewhere the same problem is more misleading. `IsWebProductInfoValid` and `IsLocalProductInfoValid` return true when the info is null or lacks `Name` or `InstanceId`. At the call sites that reads backwards. Renaming them to `…Invalid` makes the existing comments and the `return false` / `return true` branches make sense without touching the conditions. The `GetWoobieUrl` property on the installer config interface and its implementation becomes `WoobeUrl`. The one consumer that fills `WoobeLaunchUrl` and the config test assertions have to follow. I should also check the rest of the solution for any other references before building.

For tests, the existing config test already covers the renamed property for both a present and a missing config. For the decoder, a test should check that a known input still produces the same output string, so the rename is proven to change no behaviour.